The helpers that read and write settings through the XML layer still pass navigation modes from the old layer class's FIND_MODE enum, while the updater is moving to the newer navigation API. Reads and writes must keep behaving the same. The temp-folder lookup should also keep working when the system directory comes back empty.

Today the read path takes the reader lock and calls layerXML.Navigate with (int)VALLAREXLayerXMLBaseClass.FIND_MODE.FIND. The write path takes the writer lock and passes FIND_MODE.APPEND. Navigate takes the mode as an int, so I can keep the casts and switch to NavigationModality.nmRead for the lookup and nmWrite for the write. Before I rely on that, I need to confirm that nmRead only locates an existing key and that nmWrite creates missing nodes the way APPEND did. If they differ, lookups of absent keys or first-time writes would change behaviour. I also need to search the rest of the project for FIND_MODE, because another file is dropping its cosmo interop usings as part of the same move.

The temp-path routine calls Path.GetPathRoot on System.Environment.SystemDirectory. If that is an empty string, the call probably throws instead of giving a root. In that case I fall back to the root of Path.GetTempPath(), which keeps the rest of the routine unchanged. I would rather not wrap the call in a try/catch, which would hide other failures. Tests should check three things: a read of a missing key creates nothing, a write of a new key persists it, and an empty system directory still yields a usable root.